The name-your-player test in MainMenuTests sets the name field by writing straight to the UIInput component, skipping the typed command layer that everything else uses. Entering text into an input should be a shell command, so tests and the host drive text entry the same way they drive clicks.

Right now the test loops over the bad names "" and "Big Air", assigning each to the value of the UIInput at "UI Root/NameYourPlayer/InputName". It then clicks BtnSave through Play.Do and asserts on lblError and the saved PlayerData name. Clicks go through Shell, but typing reaches into the component directly, and nothing steps the engine after the assignment. So this path is not what the host can do, and no frame runs after the text is set. I want the Shell to handle a type command of the form "type path = text". I will add it there and list it in the command comment, instead of adding another helper that only tests can use.

Shell splits at the first " =", finds the object, takes its UIInput, trims the text and sets the value, then calls Engine.Step like the other commands. A missing " =", a missing object or an object with no UIInput prints "no input at …" rather than throwing. One edge case is the empty name: "type …InputName = " becomes an empty string after the trim, which is what the test needs. Because of the trim, "Big Air" keeps only its inner space. The test's existing assertions for the error label, the saved name and the closing dialog should stay the same when it uses the new command.